The scraping helpers in MyCollection return the exception message on failure from the page fetch, the second fetch helper and SaveRemoteFile. Callers cannot tell an error from real content or a saved path. The web response, stream and reader are never disposed, and a failed download leaves its WebClient undisposed. DefiniteUrl treats every base page as http, so links on https pages resolve to the wrong scheme. The between-markers extractor breaks when a marker contains regex characters. KillCode("p") also strips <pre> and <param>. Failures should be unmistakable, resources released, and URLs and tag stripping correct.

Today the page fetch gets a WebResponse, takes its stream, wraps it in a StreamReader and returns ReadToEnd. None of the three is closed. Any exception is caught and its Message is returned as if it were page text. The next helper, the one that builds ret, has the same catch. SaveRemoteFile calls wc.Dispose only after a successful DownloadFile. On failure it returns e.Message in place of the path and never disposes the client. A caller that parses the result or opens the returned path gets an error sentence and cannot tell the difference.

I want failures to come back as null from all three. Null cannot be mistaken for HTML or a file path, and it is cheap for callers to test. Rethrowing is the other obvious choice, but every call site probably relies on these methods not throwing, so it would be a larger change. The catch blocks no longer need the exception variable. For cleanup I nest using blocks over the response, stream and reader, and return ReadToEnd from inside the innermost one. SaveRemoteFile keeps its try/catch and moves Dispose into a finally, so the client is released on both paths. I still need to check every caller of these methods. Anything that displayed the old message, or used the result without a null check, has to handle null now.

DefiniteUrl strips a literal "http://" from consultUrl and always prepends "http://" to the result. An https base is therefore not stripped, so it is split and rebuilt wrongly, and every result comes out as http. I detect the base scheme first, defaulting to http when consultUrl starts with neither, and remove that many characters. If primitiveUrl is already absolute, with either scheme, its own scheme wins and replaces the base's. The root-relative, "../" and plain relative branches keep their current logic and inherit the base scheme through the final return. A base with no scheme still yields http, as it does now.

The extractor builds "(" + startStr + ").+?(" + overStr + ")" straight from caller text. Markers such as "(", "?" or "." in HTML fragments are read as regex syntax, so they either throw or match the wrong span. Escaping both markers makes them literal. It would break any caller that passes regex patterns on purpose, so I need to look through the call sites before relying on it.

KillCode's second alternative, "<" + tag + "(.+?)>", accepts any characters after the tag name. A short name like "p" therefore eats <pre> and <param ...>. Putting a word boundary right after the name keeps "<p class=...>" and "<p/>" matching, because a space or slash follows the name, while "<pre>" no longer matches. The bare "<p>" is still handled by the first alternative. The closing-tag regex is unchanged.

Tests should check the following. A failed fetch and a failed download both return null. DefiniteUrl keeps https for relative, root-relative and "../" links on an https base, keeps http for an http base, and lets an absolute primitiveUrl keep its own scheme. The extractor works with markers that contain regex metacharacters. KillCode("p") removes <p> and <p class="x"> but leaves <pre> and <param name="a">.